The sort comparer for the document widget list keeps its ascending/descending multiplier in a variable named `x`. The name says nothing, and readers have to work out what it means. Please rename it so the comparer shows its intent at a glance, with no change in sorting behaviour.

The comparison lambda in DocumentWidgetListControlViewModel sets a local to 1 when SortModel.SortType is SortType.Asc and to -1 otherwise. It then multiplies either the FileSize comparison (when SortKey is "Size") or the ImportTime comparison by that local. The comment above already explains that the multiplier reverses the order for descending and leaves equal values at 0. The single-letter name `x` still makes the reader look back to learn what the factor is. Calling it `direction` lines up with that comment and with the SortType concept.

This is purely a local rename. I considered using two separate comparers or reversing the list after sorting, but both change structure for no gain. The variable is scoped to the lambda, so both uses must change and nothing outside is affected. Behaviour stays the same: ascending versus descending for Size and for ImportTime, with ties still 0. Any existing sorting test should pass unchanged.